Every sprite draw computes a rounded position and then, for precision sprites, throws it away and recomputes an unrounded one. The draw path should compute each sprite's position once, making precision versus pixel snapping an explicit choice. On-screen results must not change.

Inside the normals check, the draw code always fills drawPos with Math.Round of pos, minus Camera.DisplayPos when onCamera is set. Afterwards, if precision is set, it overwrites drawPos with the unrounded value, again camera-relative only when onCamera is set. The outcome is correct, but precision sprites pay for two Math.Round calls they never use. A reader also has to reach the end of the block to learn that the rounding may not apply.

I will test precision first and assign the unrounded value there. The existing onCamera and plain rounding branches then become its else arms. Each path gives the same drawPos as before, so the culling bounds that read drawPos afterwards see identical values. A test should pin this down: with precision on, drawPos stays fractional, both with and without onCamera. With precision off, drawPos is still rounded. The test helpers that set held keys move into a shared Hold method, which input-driven tests can use.